The package tests don't check that the tutorials we ship in the extension folder actually show up in the start page's tutorials sidebar. A packaging mistake, such as a missing or misplaced tutorial file, could leave the sidebar empty and nobody would notice until release. I want a package-level test that fails when the shipped "Your first Cordova app" tutorial is not listed there.

The existing package tests build a small MEF container over a TypeCatalog, compose a TestPackage whose ExtensionRootFolder points at PackageFolder, and then assert on what the real shipped content produces, as the Cordova migration and NativeScript version checks do. The tutorials sidebar has no such check. I'll follow the same pattern. The catalog gets TutorialsService, which reads tutorials from the extension folder, SidebarTutorialsViewModel, which turns them into Links, and FileSystemHelper for disk access. I'll export ISelnoRex as the TestPackage. The view model probably also imports an IMenuCommandSource. The test never runs commands, so exporting null should let composition succeed without pulling in Visual Studio services. I still need to confirm that the import isn't dereferenced during construction.

The test should resolve SidebarTutorialsViewModel from the container and compare the names in sidebar.Links against exactly "Your first Cordova app". Comparing the full sequence means an extra, missing or renamed tutorial all fail the test, and ordering is pinned as well. That strictness is intended, since the goal is to catch any drift in what we ship. The new usings for the sidebar and tutorials namespaces are the only other edits this file needs.